The Update method in our GUI script tests the paused state twice in a row: once for the wave-text and black-blend countdown, and again for the Escape pause key. It should read as a single block of play-time work, with the comment saying so, and behave exactly as it does now.

Today Update sets the listener volume. Inside a `!paused` block it handles `initWave` and counts `blackTimeLeft` down by `Time.deltaTime`. Then a separate `if (!paused && Input.GetKeyDown(KeyCode.Escape))` sets `paused = true` and `page = 0`. The second test repeats the first, which makes it look as if pausing were unrelated to the rest of the play-time logic. I plan to move the Escape check to the end of the existing `!paused` block and widen the comment to say Escape pauses there.

This only keeps behaviour if nothing earlier in that block changes `paused`. The part I can see only touches `initWave` and `blackTimeLeft`, but I need to check the middle of the block before relying on that. Because the check stays last, the countdown still runs on the same frame Escape is pressed, as it does now. A test should pin down that pressing Escape while unpaused sets `paused` and resets `page` to 0, and that the countdown still advances on that frame.